The SoftPOS transactions report for a period ignores the start time the waiter picks. It always begins at midnight of the start date, so slips from before the chosen hour, such as 05:00 ones when the period starts at 07:00, end up in the report. The report should begin exactly at the chosen date and time.

GetPeriodSoftPosTransactionData binds @from as dateFrom.Date. That truncates whatever time of day the caller passes, so the query always starts at midnight. The period screen already passes a time: before 07:00 it sets the start to 07:00 of the previous day. I am also moving the after-07:00 default from midnight to 07:00 today. With the truncation in place, either start still reaches back to midnight, and slips from the early hours leak into the report. The simplest fix is to bind dateFrom itself, formatted with "s" the same way, and update the summary comment. I am not touching how the end is computed: a closed period still covers the whole of dateTo, and an open one stops where dateTo begins.

The bound stays inclusive with >=, so a slip stamped exactly at the start time is still counted. Because the comparison is on "s" strings, it depends on stored values using the same format, which they probably do since the old query relied on it too. A test should store slips at 05:00 and 08:00 today and run the report after 07:00. It should assert that the 08:00 amount appears and the 05:00 one does not.